The breadcrumb helper shows every ancestor of the current page, including ones visitors shouldn't see, such as pages hidden from menus. The displayWhen filter it accepts is resolved but never used. Breadcrumbs should leave out ancestors the filter rejects, so navigation matches what visitors can reach.

Today the breadcrumb method resolves displayWhen, falling back to htmlHelper.VisibleToVisitor(), but never applies it. The loop walks from the selected node upward, and the only test on each item is index > 0 || includeCurrent. So every ancestor below the root gets a link, whatever its VisibleInMenu, access or publish state. The fix is to run the filter per item. Index 0 stays governed by includeCurrent alone, since the caller explicitly asks for the current page. Every other ancestor is kept only when displayWhen(parent) is true. A skipped ancestor should only be left out. The walk still goes on upward through its parent, so pages above a hidden one still show.

The test should build a page hidden from menus, here "Archive" under News, with a child "Old" under it. With includeCurrent on, Old's breadcrumb should read Start, News, Old. I'm not sure whether maxParents counts walked levels or kept links when something is skipped, so that needs a look. The IsLast marking on the first collected link should still hold.